A number of tests across the shared test suite currently run as part of the normal run, but they depend on things that don't hold in every environment: golden fixture files, repository sources and prefabs, allocation measurements, traffic-budget receipts, and exact governor replays. The default run should be able to leave these out, and they should still be easy to run on purpose.

In this fixture, several tests cover the field environment adapter against the governor kernel. They check that variable thermal input matches a manual governor and replays after an anchor, that active wind refuses thermal coupling, that passive families and dust or storm don't change the governor projection, and that out-of-range inputs are rejected. There is also one that measures adapter and kernel allocations apart from the sampler. All of them run unconditionally today. The parameterized tests carry several TestCase attributes, so when I tag them I put the category next to those and it applies to the whole method, not to one case. The first test in the fixture, which asserts TemperatureK is 320, and the Create(default) check stay untagged.

I'm marking them with NUnit's Category attribute using one shared name, "LeftOut". I prefer that over Ignore or Explicit because a category leaves the tests compiled and runnable. The runner filters them by category, the same way in every project that has tests like these: golden fixtures, source scans, prefab checks, traffic receipts and governor replays. Whatever sets the default filter probably needs a look so it excludes this category. I'll also confirm that running only the "LeftOut" category still picks up every tagged case.